Starting a game from the title screen, or picking a stage in the stage selector, does not load the stage. It fails with "Level '1st' (-1) couldn't be loaded because it has not been added to the build settings." Stage scenes are named "st1", "st3" and so on, but the code asks for "1st", "3st". Stage loading should land on the correct stage scene.

In SelectViewBtnMaster, SelectStageBtn builds the scene name as stagenum + "st", and its doc comment describes that same "<number>st" form. The built scenes use the "st<number>" pattern, so every load from the selector fails. The start button's delayed load probably builds the name the same wrong way and needs the same fix, because the title test currently asserts the '1st' error. I'll make the name "st" + stagenum and update the doc comment to match. I'm not adding scenes under the old names, because that would duplicate assets.

The small-script tests currently assert on the build-settings error message, and that is backwards. The selector test should check that Host.Scene is "st3". The title test should still show that the title button reloads Title only after its wait, between 0.9 and 1.1 seconds. Then it should press StartBtn and check that the scene is still "Title" at 0.9 seconds and "st1" after 0.2 more. I'm running the title-reload check first because it relies on counting "scene Title" log lines. If the game had already moved to st1, that count would not mean much.